When a window hides with animation, it is deactivated right away, so the hide clip never shows. The window should stay visible until its hide clip has finished playing. Re-showing the window while it is hiding should keep it open.

Right now OnStartHide starts the hide clip when animateHide is set, then calls gameObject.SetActive(false) on the same frame. Deactivating the object stops its Animation, so the player never sees the hide clip. I could wait a fixed time based on the clip length, but polling Animation.IsPlaying(hideClip) each frame inside a coroutine follows the clip as it actually plays. So I start the clip, yield until it stops, and only then deactivate. When there is no animation, the window still deactivates immediately.

The tricky case is Show being called while a hide is still in progress. The old coroutine would otherwise switch the window off after it has been re-shown. So I keep the coroutine handle and stop it at the start of Show. Tests need frames to run before checking that the panel is gone. They should check three things: the panel stays on and plays window_hide just after close, a re-show during the hide keeps it on, and a later close turns it off.